The anti-diagonal symmetry check for a tetris piece's 4x4 block (which clears `isAble4`) is folded into the main-diagonal check. It indexes cells through mirrored columns, and its comment misdescribes it. It should be rewritten so a reader can confirm it tests the anti-diagonal. Results must not change.

Right now both symmetry tests sit under the condition j < i. The `isAble3` test compares cell (i, j) with (j, i), which is a plain transpose. The `isAble4` test compares (i, 3 - j) with (j, 3 - i). Reflecting across the anti-diagonal maps a cell (r, c) to (3 - c, 3 - r). Working through that, the old expression does pair each cell with its anti-diagonal partner, and it covers exactly the cells whose row plus column exceeds 3. So I don't believe the result is wrong. It is just hard to verify, and the comment saying it "mirrors the column index" hides what is being compared.

I'll give the anti-diagonal test its own block under i + j > 3 with i, j ≤ 3. It will compare cell (i, j) directly with ((3 - j), (3 - i)), using the same row * 5 + column layout as the transpose check. That way each check names its own cell and partner. I'll also update the comment. Nothing outside this block should be affected. A test should confirm that `isAble4` comes out the same as before for every piece, including shapes symmetric about only one diagonal.